The rebar specification objects parsed from inputs like "Φ12@200" expose the bar spacings under the names FirstCode and SecondCode. Those names say nothing about what the values mean, so every bar-count formula and every "@" spacing label in the schedule-writing routines reads as if it divided by an opaque code. That makes the quantity logic hard to check and easy to get wrong. The properties should carry names that plainly say they are the first and second spacing. Every computed count, length and schedule row must come out exactly as before.

In this file, every routine that writes rows to Common.arrL reads the spacing of a parsed spec through FirstCode. It uses it as the divisor for derived counts when Number is 0, for example (num6 - num7 * 2f) / gangJinS.FirstCode + 1.3, or (num2 - bhc * 2) / guJin.FirstCode + 1 for the GuJin groups. It builds the "@" + FirstCode text in column 5. It shortens each paired row by FirstCode * num6 * i. It sizes the sz_pj3 and sz_pj4 bars as (Number - 1) * FirstCode + 100. It also gates derived counts and the "@" suffix on FirstCode > 50. The comments around these lines already call the value a spacing, so only the identifier is confusing.

The cause is only naming. The parsed spec stores the numbers after "@" in two slots, and the slot names do not describe their role. Elsewhere SecondCode is the wider, non-densified or second-direction spacing. Other routines compare SecondCode > FirstCode to decide whether a densified zone exists, and copy FirstCode into SecondCode when the second spacing is missing. Anyone reading a count formula has to know that "code" means spacing, and I want the name to carry that.

I will rename the two members to Spacing1 and Spacing2 and update every use across the project. I will not add the new names as aliases beside the old ones. Two names for one value would leave the confusion in place, and callers would drift between them. Other files assign to the second slot, in the gjs.Spacing2 = gjs.Spacing1 fallback and in jisuan.Spacing2 = jisuan.Spacing1. So the renamed members must stay writable, not become read-only properties. The defining classes, GangJinS and GuJin and probably ExtendedRecord, need the rename as well, and I still need to check how each one stores and parses these values.

Behavior must not change at all. Each formula keeps its constants: the + 1.3 and + 0.3 rounding offsets, the - 0.7 and doubling for waist bars, the 100 deducted in stirrup counts, the 150 in the spiral turn count, and the > 50 and > 10 thresholds. The spiral label stays "A" followed by the spacing. The tie row on the "A@" path also keeps its exact text. Comments that mention the old name, such as the note that each paired row is shorter by the spacing times num6 times i, should use the new name so the text matches the code. Because the old members disappear, the compiler will flag any use I miss. That is the main guard in files I have not edited by hand, and I will rebuild the whole project to catch all of them.

The other files change the same way. The node-stirrup and ring-stirrup counts use the new names, including the densified count that fills jmq at the first spacing and the rest of bjfw at the second. So does the tie-dot grid layout, which draws circles at multiples of each spacing, and the joint label in the table builder. So does the beam routine that passes both spacings to LiangGuJin.

A test should fix outputs before and after the rename. The examples in the comments are good cases. A 3000 span with a 50 edge and 200 spacing gives 16 bars. A 1500 span with cover 50 and spacing 150 gives 10. The vertical group of 1200 - 100 - 50 at 150 gives 7. The stirrup case of 3000, 100 and 200 gives 15. A test should also check that column 5 still reads "@200" for a 200 spacing. It should check that a spec with no second spacing falls back to the first, and that a spec whose second spacing exceeds the first still takes the densified path.